A member's role is kept as free text, but the service reports it as a numeric code. Callers then have to parse strings to compare or switch on roles. The role should come through as a number, consistent with how access level is handled.

The member class reads `role` with `getString` and stores it in a string `Role` field. Right beside it, `AccessLevel` is an int read with `getInt`. The role value is probably numeric in the response, so keeping it as a string makes every consumer convert it back and invites mismatches such as "1" versus "01". I'll change the field to `int` and read it with `getInt(d, "role")`. I prefer this to adding a parsed int property beside the string, because one typed field avoids two representations drifting apart.

The main edge case is a missing `role` key. `AccessLevel` guards with `d.Keys.Contains` and falls back to -1, but I'm not doing that for `Role`. What `getInt` returns when the key is absent still needs a look. Every use of `Role` elsewhere that compares or displays it as a string has to be updated. A test should parse a member with a numeric role and confirm the int value, and also cover a payload without `role`.